Customer search paging reports the wrong "last page" state. IsLastPage never becomes true on the final page that actually exists, so callers keep offering a next page that is not there. The flag should be true on the final known page, including page 0 when only the first key exists.

Right now IsLastPage compares Page to PageKeys.Count. Per the constructor's doc, the keys list starts with one blank CustomerDTO as the page-0 starting point, so Page is a zero-based index into PageKeys. The highest valid page is PageKeys.Count - 1, which means Page == PageKeys.Count is never met on a real page. That is an off-by-one. With a single key, page 0 is the only page, yet the flag says false. The fix is to compare against PageKeys.Count - 1. I'd rather fix the property than change how pages or keys are counted, because the key list and PageCount starting at 1 are already documented and other code probably relies on them. The constructor's doc comment currently says IsLastPage is false on page 0, and it has to say true instead.

A test should create CustomerSearchData with some page size and check that IsLastPage is true on page 0. It should then add a key and confirm the flag is false on page 0 and true on page 1. Callers that may have worked around the old behaviour still need a look.